Form1 does not build. It is a partial class spread over many files, and several of those files declare the same private fields on their own, such as Macro, j, jj, BB1, CR1, NN2d, Se and Ie. Each field should be declared once so the form compiles and every part shares one state.

Every partial file of Form1 carries its own block of private fields. Many of them overlap. Macro, j, jj, NN2d, BB1, CR1, CH1, Se, Ie, C3i and C4i in this file also appear in sibling parts. The compiler treats all the parts as one class, so each repeat is a duplicate member definition. Even if it did compile, the parts are clearly meant to share one j or one BB1 array, not hold separate copies. The fix is to keep exactly one declaration of each name and drop the rest.

In this file I keep members like Ncc, TypCC, Qisi and Poids, which other parts are dropping. I remove the ones owned elsewhere. Rx1, Ry1, Rx2 and Ry2 also go from here. I still need to check that each is either declared in another part or no longer used. The kept declaration of each field must have the same type every part expects, for example int for j and double[,] for BB1. For every name removed across all the parts, I need to confirm that exactly one declaration survives somewhere. The real check is a clean build with no duplicate or missing member errors. After that, a calculation run should give the same results as before, since the code reads and writes the same shared fields.